The web API client call that saves CII maintainer factors for a vessel takes and returns a plain `object`. Callers get no compile-time help about what to send, and they have to cast or deserialize the result by hand. The call should take the vessel setup payload and return the save outcome as proper types, matching the other strongly typed client methods.

Right now `SaveCIIMaintainerFactorsByVesId` accepts an `object` and calls `PostAsJSon<object, object>` against "api/v1/SSMarineMaintainerAPI/SaveCIIMaintainerFactorsByVesId". Nothing constrains the request shape, and the response comes back as an untyped object. Its neighbour, `GetLinkedEPermitMaintainerDetails`, already uses concrete request and response types. I want the save to take a `CorrectionVesselSetupResponse` and return `UpdateResponse<CorrectionVesselSetupResponse>`. That means importing `EvraTo.DataServices.Shared.Contracts` here and in the service interface, whose declaration has to change the same way or the class stops satisfying it. I'm making this change across the same batch of service clients that still have `object` signatures, rather than adding a separate typed overload next to the untyped one.

The endpoint path and the use of `PostAsJSon` stay the same, so the wire format shouldn't change. What needs a look is whether the server really answers with an `UpdateResponse` envelope around the vessel setup. If it doesn't, deserialization will produce an empty or default result where a raw object used to come through. Every caller that passes an anonymous or differently typed object has to be updated to compile. A test should post a `CorrectionVesselSetupResponse` and check that the typed `UpdateResponse` deserializes with its payload filled in.